The command-line helper breaks on normal use. `/PING` and `/RESTART` take no product name, but they crash unless two extra arguments are given. `/PING` reports success even when the agent never answers. Command matching depends on the user's culture, so lowercase commands fail on some systems, such as Turkish ones. `/RESTART` does not wait for the agent to stop before starting it again. `/INSTALL` writes its script into a fixed `C:\temp` folder, which may not exist, particularly in the preinstallation environment. Each command should work with only the arguments it needs, and its exit code should match what actually happened.

`Main` builds `Parameters` by reading `args[1]` and `args[2]` directly, before it knows which command it has. That only matters to `/ABOUT` and `/REGWIZ`, which need the product name. Because the read happens up front, running `/PING` or `/RESTART` with no extra words throws an index error. I will join whatever of the next two arguments exist, taking at most two. With three or more arguments, `Parameters` stays exactly what it is today. With two, it is just `args[1]`. `args[0]` is still read directly. Whether the code above the command dispatch already guards against an empty argument list still needs a look.

The commands are compared with `CurrentCultureIgnoreCase`. These are fixed ASCII switches, not user text. Under a Turkish culture, `/ping` does not match `/PING` because of how `i` uppercases there. Ordinal ignore-case is the right comparison for all five switches.

`/PING` calls `AgentControl(true)` and then returns 0 without checking anything. `AgentControl` can give up after its pass limit, or return at once if `GetAgent` finds no service, so that 0 can be false. I will ask `ServiceInterface.Ping()` afterwards and return 0 or 1 to match the answer. That fits the contract in the summary comment, which I am also updating because it still claims three arguments are required.

The wait loop in `AgentControl` ends when `Ping()` is true or after 30 passes, whatever `start` is. When stopping, the agent still answers on the first pass, so the loop ends right away. `/RESTART` then calls start on a service that is still shutting down. The exit condition should be that `Ping()` equals `start`: keep waiting while stopping until it stops answering, and while starting until it answers. The 30-pass cap and the early return on a missing service stay as they are. I will extend the loop comment to say this. `/INSTALL` hard-codes `C:\temp\`, which may not exist. `Path.GetTempPath()` gives the current user's own temp folder and also exists in the preinstallation environment.

Tests should cover these cases:
- `/PING` and `/RESTART` with a single argument run without throwing.
- `/ABOUT` with two words still gets them joined by one space.
- A lowercase command matches while the thread culture is tr-TR.
- `/PING` returns 1 when `Ping()` is false after start.
- Stopping through `AgentControl(false)` keeps looping until `Ping()` turns false, or until the cap is reached.
- The `/INSTALL` script path points into the temp folder.